The presence tile misbehaves after it has been used for a while. When it grows back from the tiny size to a medium or full layout, the owner's name label stays blank. Every picture refresh leaves the previous image undisposed. A disposed tile also stays wired to the presence's owner-awareness event. The tile should show the name again whenever it is big enough, release old images, and detach cleanly when disposed.

In the resize logic, the tiny layout ends with the name label empty (the test checks "" at height 5). The medium and full branches make nameStatusPanel visible again but never put the name back, so after a shrink the label stays blank. I'll set nameLbl.Text to presence.OwnerName in both branches and not rely on the NameChanged handler, which only fires when the name actually changes. In the medium branch, pictureBox.Image is replaced by presence.GetPicture on every layout pass, and the old image is left for the finalizer. I'll take hold of the old image, assign the new one, and then dispose the old one, in that order so the box never points at a disposed image. Sibling code is getting the same treatment. In Dispose, the three status pictures (online, away, busy) are never disposed, and OwnerAwarenessChanged is the one subscription that is never removed. Both need to be handled.

A test should cycle the tile 3 → 50 → 3 → 100 and assert the name reads "Ann" at each larger size. I should also check that onlinePicture, awayPicture and busyPicture aren't shared with other tiles before disposing them. They probably aren't.